When an animator state has a delay set, PlayAndWaitForAnimationEnd can return before the played animation has actually finished, so anything sequenced after it starts too early. The wait should count the delay first and then the clip's own length. For example, "Wave" with a 0.5s delay and a 0.5s clip should end about one second after the call.

PlayAndWaitForAnimationEnd calls Play(), yields one frame so the state info reflects the new state, and then waits for GetCurrentAnimatorStateInfo(stateLayerIndex).length. A state with delayAnimation greater than zero probably doesn't begin until its delay has passed, but this path never waits for that delay. So the total wait can fall short by up to the delay, and the single frame may read state info that doesn't yet describe the delayed state. I'll yield wait_delay when delayAnimation > 0, before the one-frame yield, so the length is read once the state is really playing. The zero-delay path stays the same. I still need to check how Play() applies the delay and where wait_delay is built, so that the delay isn't counted twice.

The test sets up a controller with two layers and puts "Wave" (0.5s) on layer 1. That also checks that stateLayerIndex picks the right clip length. It plays Wave with a 0.5s delay through a coroutine on a host component, advances Engine.Frame until the coroutine finishes, and asserts that the elapsed time is between 1 and 1.05 seconds. The small upper margin leaves room for frame granularity.